Pasting into the DataGridView goes wrong when the clipboard holds two cells from one row, such as "a\tb". Today that text counts as a single value and is pasted whole into every selected cell. It should be split across cells as a multi-cell paste instead.

The paste handler reads the clipboard with Clipboard.GetText and decides whether the text is one value or a grid. It counts '\n' and '\t' characters. If both counts are at most one, it writes the value into every selected cell. That bound is too loose for tabs. A single tab means two columns, so copying two adjacent Excel cells ("a\tb\r\n") passes the check, and the tab-joined string lands in each selected cell. It should be spread across the grid.

A single newline is still fine, because Excel's one-cell copy ends with "\r\n" and Trim removes it. A tab never shows up in a true single value. So I keep the newline bound at <= 1 and require the tab count to be exactly zero. The comment above the check also needs to say "no tab". A test should check two things: "5\r\n" fills every selected editable cell with "5", and "a\tb\r\n" goes down the multi-cell path.